The grid threshold-isovist component has a Size Tolerance input that must be supplied, but its value is ignored. Thresholds are always filtered with the environment's length tolerance instead. The user's size tolerance should decide which threshold candidates are dropped, so that changing it actually changes the result.

Right now GridTIsovist takes only the environment and the grid isovist. It builds each TIsovist with the two-argument constructor. That constructor calls AssignThresholds with enviro.LengthTol, and inside, IsValidThreshold is called with enviro.LengthTol again. So the component reads sizeTolerance, returns early if it is missing, and then throws it away. The fix is to thread the value through: GridTIsovist gets a sizeTol argument and passes it to a new TIsovist overload. AssignThresholds takes sizeTol separately from lenTol and uses it only for the IsValidThreshold filter. lenTol keeps its other uses.

I keep the existing two-argument TIsovist constructor. It chains to the new one with enviro.LengthTol, so other callers, probably the single-isovist component, behave as before. The misleading comments in the grid component go away once the value is used. A test should run the grid chain with a size tolerance wider than the doors and check that no isovist produces a threshold.